A handful of methods in this class use misleading or meaningless local names, which makes them hard to read. In StartGPNCIfNecessary the result means "a controller is available", but the variable is called shouldTerminate, and the doc comment has to explain the mismatch. Netstat fields are called "rows", a file list is "vs", and a parsed port is "port2". WndProc also checks a bare hex value for WM_COPYDATA and reads the message struct in a roundabout way. Please make these read clearly without changing any behaviour.

The class works, but several spots read badly enough that the next reader has to stop and work them out. StartGPNCIfNecessary stores the result of IsGnpcRunning, or of RunController if nothing is running, in a local named shouldTerminate, then returns it. The summary even admits that the name holds the "controller available" result. The value means the opposite of what the name suggests, so I rename it controllerAvailable and trim the sentence in the summary that only existed to explain the old name. The log text "IsGnpcAlreadyRunning" stays as it is, so log consumers see no difference.

In the netstat parsing loop, each line is split on whitespace into an array called rows, but those are the fields of a single row. The comment beside it already talks about indexes: 1 for the protocol, and 5 for the owning PID. Calling the array columns makes the code line up with that comment. I keep every index, the Length > 4 guard, the "UDP"/"TCP" checks, the ":0" suffix test and the bracket replacement exactly as they are. This is a rename, and the parsing logic should come out identical. The guard admits five fields while index 5 needs six, so it deserves its own look, separate from this tidy-up.

GetAllLogFiles collects "*.log" and "*.xl" files into a list named vs, which I rename files. In the host/port parsing, port2 is the TryParse output that replaces the scheme default only when there are exactly two parts and the second is numeric. I rename it parsedPort. The comment about a non-numeric port keeping the default stays where it is, and so does the condition.

WndProc compares m.Msg against the literal 0x004A with a trailing comment. It then builds a throwaway COPYDATASTRUCT only to call GetType() on it before calling m.GetLParam. Passing typeof(WinApi.COPYDATASTRUCT) straight to GetLParam produces the same type argument and the same marshalled struct, so one line replaces three. For the message id I'd rather reference a named WM_COPYDATA on WinApi, next to the COPYDATASTRUCT the code already uses from there, than keep a magic number. I still need to confirm that WinApi declares WM_COPYDATA as 0x004A. If it doesn't, the constant has to be added there with that value. The SingleInstance.WM_SHOWFIRSTINSTANCE branch and the LoadCustomUrl(cds.lpData) call stay untouched.

I considered fixing the odd spellings in the names themselves, such as GPNC against Gnpc, or "Examinate" in the debug message. Renaming methods reaches beyond these locals and may touch other callers, and changing log text can break anyone grepping logs. So I limit this to locals and the one literal, where the effect is fully contained in the method bodies. The indentation in GetAllLogFiles mixes a tab-indented line with space-indented ones. I leave the whitespace alone apart from the identifier, to keep the change focused.

Since behaviour must not move, tests should pin the existing contract. StartGPNCIfNecessary returns true when a controller is already running, and returns whatever RunController returns otherwise. GetAllLogFiles returns both .log and .xl files from a directory. Port parsing keeps the default for a non-numeric or missing port and uses the number when one is given. Netstat parsing should be checked on a sample listening TCP line, to confirm the PID is still read from the same field. A WM_COPYDATA message should still reach LoadCustomUrl with the payload string, which confirms the named constant equals the old literal.